In ReflectionBullet, the local that holds the mirrored travel direction is called `pos`, so it reads like a position even though it is copied from `direction` and fed to Atan2 for the new shot angle. Rename it to say what it is, with behaviour left unchanged.

The reflection code copies `this.direction` into a Vector2 called `pos`. When `m_reflectionX` is set and the absolute x of `m_transform.position` exceeds `m_reflectionRange.x`, it negates the x component, and it does the same for y. It then sets `bullet.shotAngle` from Atan2 of the result. Because the same block also reads `m_transform.position`, the name `pos` makes it easy to think the position is being flipped rather than the heading. Renaming the local to `dir` removes that confusion.

This is a rename only. The conditions, the strict greater-than against the range, the per-axis negation and the angle calculation all stay the same. The same kind of cleanup goes into LaserBullet, whose `sizePos` is really just the position. No test should change. Any check that a bullet crossing the x bound gets a horizontally mirrored angle should still pass.